The start test checks only that the output folder survives a settings reload and defaults under Documents. It never checks that other settings, ones not read before the save, keep their defaults. If a save or reload clobbered them, nothing would notice. For example, the pause hotkey should still be F10.

Today the test blanks Config.outputFolder and checks that it falls back to the Documents folder combined with App.Name. It then sets it to Folder, calls ScreenRecordingSuite.My.Settings.Reload() and checks that the value comes back. It says nothing about settings the test never touched. A save that wrote the whole settings set at that point could probably store a wrong value for an unread setting. That would not show up later in the recording tests that use the pause hotkey, since they set it to "F10" themselves.

I extend this test rather than write a new one, because the save and reload are already here. After the reload I assert that Config.hotkeyRecordingPause is still "F10", with a message that names the intent. The test's name changes to say it covers both things. The test must run before any other test writes that hotkey. Whether test order or shared config state lets that happen still needs a look.